The Type 3 font code uses member names that say nothing about what they do. The font matrix is exposed as `EnableDeployment`, the bounding box as `FindPartition`, loading the CharProcs dictionary is `ConnectDomain`, and looking up a glyph's drawing stream is `OpenDatabase`. Anyone reading the font loader or the glyph renderer has to trace each call to learn what it means. The members should carry names that match the PDF concepts they represent, with no change in behaviour, so the Type 3 path is readable and easier to maintain.

In the Type 3 font loader, the code reads the FontMatrix array into a `PdfMatrix` and stores it through `EnableDeployment`. It stores the four-element FontBBox through `FindPartition`, then maps that box into text space through the matrix. Next it loads the encoding, then the widths, scaled by the matrix's `M11 * 1000`. If a CharProcs dictionary is present, it hands it to `ConnectDomain`. Inside `Type3FontProgram`, the private fields have equally unrelated names: `messageMap`, `nextWindow`, `reasonHandle` and `currentId`. The logic is sound. The names are the problem.

I'm renaming the properties to `FontMatrix` and `Bounds`, and the methods to `LoadCharProcs` and `GetCharProc`. These mirror the PDF dictionary keys and what each member actually holds. I'm also renaming the backing fields so the class reads consistently. I could add new well-named members alongside the old ones, but keeping both would leave duplicate paths. A straight rename keeps a single name per concept. Every caller has to move with it: the loader here and the glyph-drawing code that fetches the font matrix and the per-code stream. Other renames are going in with this one, such as the standard font program's `TestActivity` becoming `Load`. Any other references to these members probably need a look so the build stays clean.

Nothing about evaluation order or values should change. The defaults stay as an identity matrix and the unit-square bounds. `GetCharProc` still returns null for codes that have no stored stream, and a missing CharProcs entry still leaves the font drawing nothing. A regression test should render a Type 3 font with a 0.001 matrix and a 0 0 1000 1000 box, and check that the bounds become 0 0 1 1, that the widths are unchanged, and that the glyphs draw the same as before.